Four attack methods in the combat code each pick their VFX with the same two-step dance. They first compute a local `vfx` by falling back from `overrideVFX` to a default effect, then copy it into `effectToUse` only so that `effectToUse` can be passed by ref to `HookEventsToSweep`. The intermediate variable adds noise and makes a reader wonder whether `vfx` is used later. Please tidy these spots so each method states its chosen effect once. Behaviour must stay exactly the same: the same defaults, the same override handling, and buffs still able to change the effect.

In the swing, area strike, stab and shockwave paths, the code computes `VFXEffect vfx = overrideVFX == VFXEffect.None ? <default> : overrideVFX;` and immediately assigns it to `VFXEffect effectToUse = vfx;`. The defaults are `SlashSweep`, `AreaStrike`, `StabAttack` and `SlashShockwave`. Only `effectToUse` is passed by ref into `HookEventsToSweep`, which may swap the effect based on active buffs. After that, only `effectToUse` is used, for `S_VFXManager.PlayEffect`, `GetFirstAvailable`, and the later shockwave logic. I need to confirm that `vfx` is never read again later in any of these methods. If a later line used `vfx` as the un-buffed original, inlining would change behaviour. From the code around each spot it looks like a leftover, probably from before the ref parameter existed.

The fix is to initialise `effectToUse` directly from the ternary and drop `vfx`. A ref argument has to be an assignable variable, so the local itself must stay. Only the redundant copy goes. I considered pulling the ternary into a small helper that takes the default. I'm leaving that out: four one-line expressions read clearly in place, and a helper wouldn't remove the ref local anyway. Changing `HookEventsToSweep` to return the effect instead of taking it by ref would be a bigger API change. Other callers may depend on that signature, and this task is purely cosmetic.

The edge cases stay the same. When `overrideVFX` is `None`, the default applies. Otherwise the override passes through untouched, and `HookEventsToSweep` still sees and can change the same starting value. The comment in the swing method about fetching the effect only after hooking still holds. The shockwave path's note about a cast yielding null for non-area-strike effects is also unaffected. The ordering of `sweep.Init`, `OnAreaHitSpawned` and the hook call doesn't change, and nothing outside these methods needs editing.

There's no new behaviour to test, but existing coverage should cover a few points. For each attack type, calling with `VFXEffect.None` should play the default effect. Calling with a specific override should play that override. Calling with a buff that alters the effect in `HookEventsToSweep` should play the altered one. If such tests exist, they should pass unchanged. The compiler will also flag any remaining reference to `vfx`, which confirms it really was dead.